When a seminar is removed from a course guideline, the participant's seminar records that should be soft-deleted stay in place. Only records that have a linked participant seminar, and that are neither attended nor confirmed, should be marked deleted, so participant data matches the updated guideline.

Right now the query over a1VerwaltungContext.TeilnehmerSeminare matches on STUDID, KURSKEY, TEILNEHMERID and SeminarDetailID. It then requires that TeilnehmerSeminarID has no value, and that Teilgenommen and Bestaetigt are both false. Every match gets Deleted = true. The nullable check looks inverted. The entries this cleanup should mark are the ones that carry a TeilnehmerSeminarID. Because the query demands the opposite, those entries probably never match and are left behind, while entries with no link are what get flagged.

The fix is to flip that one condition to TeilnehmerSeminarID.HasValue. I keep the Teilgenommen and Bestaetigt guards, so attended or confirmed seminars are never removed, and I leave the other filters alone. I should check whether rows with a null TeilnehmerSeminarID need cleanup somewhere else, and whether any other code depends on the old behaviour. A test should pin down that, for the matching participant and seminar detail, a linked row that is not attended and not confirmed gets Deleted set, while unlinked, attended or confirmed rows stay untouched.